The sales analysis criteria page keeps a class-level DateTime called `t1` that is reused as scratch space for building the from/to date labels and a year-range string. The name says nothing about its purpose, and it sits next to `t`, which makes the date code hard to follow and easy to get wrong when editing. Please give this field a name that says what it holds, consistently across the page, with no change in behaviour. The displayed dates and the report parameters must come out exactly as they do now.

Right now the page class has two DateTime fields, `t` and `t1`. In `Page_Load`, `t1` is first set to January 1 of `t.Year` and used to build `Str1`, a "day-month-year" string, and `Str2`, which is "31-Dec-" plus that year. Inside the branch that hides `txtAreaName` and `btnGetTree`, `t1` is reassigned to the first of the current month to fill `lblFromDt`. It is then moved forward a month and back a day to reach the month's last day, and `lblToDt` is built from `DateTime.DaysInMonth` plus the month and year. Further down, around the reset logic marked "To Set current month", the same month sequence repeats. In every use, `t1` is a date whose parts go into display text.

The problem is only readability. `t1` next to `t` suggests some link between the two, when it is really a working date for label formatting. I'm renaming it to `labelDate`, which says what it is for. I thought about turning it into locals in each method, which would be cleaner scoping. But the field is assigned in more than one method, and I can't be sure nothing else in this large class reads it between calls without a proper search. So I'm keeping it a field and doing a pure rename. The same rename goes into the sibling target-vs-achievement page so the naming matches. In the distributor page, where the value is just `DateTime.Today`, the name `today` fits better there.

The rename has to be total. Every read and write of `t1` in this file has to switch, including the `DaysInMonth(t1.Year, t1.Month)` calls and the `AddMonths(1)` / `AddDays(-1)` chain. If one is missed, it won't compile, which is actually useful here because the compiler will catch any gap. I have to be careful not to touch `t`, and not to catch other identifiers that merely contain "t1". A plain text replace could hit any other name that happens to contain "t1", so I'll rename the symbol rather than do a blind search-and-replace.

Behaviour stays exactly the same. The December edge case, where `AddMonths(1)` crosses into January of the next year and `AddDays(-1)` comes back to December 31, isn't affected, because only the variable name changes. The same goes for February in leap years, which goes through `DaysInMonth`.

No new tests are strictly needed. If there is a page-level test or a manual check, it should confirm that `lblFromDt` shows the first of the current month and `lblToDt` shows its last day, formatted with `rpt.getMonthInWords`. It should also confirm that `Str1` and `Str2` still give "1-Jan-<year>" style and "31-Dec-<year>" for the year of `t`. Running it for a December date and a February date would confirm the rollover and leap-day cases still behave as before.